When the last ConnectionChanged subscriber is removed while a notification is being dispatched, the queued handler can end up invoking a null delegate and throwing on a pool thread. Connection-change notifications should never crash because a subscriber unsubscribed at the wrong moment.

Right now _transport_ConnectionChanged queues a work item that checks _connectionChanged for null and then invokes _connectionChanged again. Those are two separate reads of the field. If another thread removes the last handler between the check and the call, the second read sees null and the invocation throws a NullReferenceException on a thread-pool thread, where nothing catches it. The comment already says the work item may run after the last handler was removed, so the null check was meant to cover this case, but the double read undermines it.

The fix is to read the field once into a local inside the lambda and check and invoke that local. Delegates are immutable, so the snapshot cannot become null after the check. A consequence is that a handler removed just after the snapshot may still be called once; that is acceptable. I'll update the comment to say this. Other raise sites in the class probably use the same pattern and need a look.